Each point-of-sale terminal currently looks the same, and there is no way to change how a single till displays products. Staff want a "Vista" action in the POS toolbar that opens per-terminal view settings. Product images on cards and sale lines should then appear only when that terminal's settings allow it.

The toolbar enumeration in PosPage yields label, shortcut and action tuples: Cajón on F10, Caja on F12, Vaciar with no key, and Ayuda on F1. Nothing in it lets a cashier adjust how this particular till renders, and the page has no single place that decides whether a product's image is shown. I'm adding a "Vista" entry with no shortcut just before Ayuda. It opens a PosViewDialog through Dialogs.ShowAsync, titled "Vista de esta caja", at small max width and full width. A dialog fits better than another PosPanel, because these are occasional settings and not part of the sale flow.

Product cards and sale lines both need the same rule, so I'm putting it in one helper, Image(productId, hasImage, version). It returns Images.ImageUrl only when View.Settings.ShowImages is on and the product actually has an image. Otherwise it returns null, so the markup can skip the img element. The version is passed through so cached images refresh. The markup still needs updating to call this helper, and I need to confirm that View is injected and that PosViewDialog exists. A test should check that the helper returns null when ShowImages is false or hasImage is false, and returns the versioned URL otherwise.